The page header of the client-wise transactions report does not lay out properly. The eight column-caption cells are placed loose in the header band instead of forming a caption row. The heading and content labels have no position or size of their own, so they pile up in the same corner as the logo. As a result, the header prints as an overlapping jumble, or may not render at all. The header should show the heading and the content line stacked beside the logo, with the column captions as one row underneath.

Right now InitializeComponent creates xrlblHeading and xrlblContent as bare XRLabel instances with no LeftF, TopF or WidthF. It then adds them to PageHeader.Controls together with xrLogo and the eight caption cells: xrTableCell6, xrTableCell7, xrTableCell38, xrTableCell46, xrTableCell55, xrTableCell56, xrTableCell60 and xrTableCell61. Those cells go straight into the band's control collection alongside the labels.

That is the root of the problem. An XRTableCell is meant to live in an XRTableRow inside an XRTable. Placed directly in a band, it probably gets no sensible bounds and may not render, and DevExpress may reject it outright. The two labels have no geometry, so both default to the same origin as the logo. Their text lands on top of each other and on top of the logo.

The fix is to give the header an explicit plain layout. The heading sits at LeftF 100 with WidthF 500 so it clears the logo, and the content line sits at the same left and width with TopF 23, just below it. For the captions I declare an xrTable1 and an xrTableRow1 next to the other control fields. I add the eight existing cells to that row in their current order, put the row in the table at TopF 46 with WidthF 800, and add only the logo, the two labels and the table to PageHeader. Other reports in this set use a small static Table helper to wrap cells. Here there is only one caption row, so building it inline is clearer than adding a helper to this class.

The cell fields themselves stay the same objects, so any code that sets their text or reads them by field name should keep working unchanged. That code still needs a look, though, to confirm nothing expects the cells to be direct children of PageHeader, for example a loop over PageHeader.Controls. The cells get no explicit widths. I expect the table to share its 800 units across the eight of them, which is fine for a first layout. The logo also still has no position or size, so whether 100 units of left offset actually clear it depends on the image. That is worth checking on a printed page.

A test should build the report and assert three things. First, PageHeader.Controls holds exactly the logo, the two labels and xrTable1. Second, each of the eight caption cells belongs to xrTableRow1, in order, inside xrTable1. Third, xrlblHeading and xrlblContent have distinct TopF values that sit above the table's TopF of 46, so nothing overlaps. Rendering the report to a document without an exception also covers the case where loose cells were previously rejected.